In debug builds, pressing the "defeat all" debug button in quest battle 1001004 against the dragon does not end the fight with a win. Testers use this button to skip battles. It should defeat every enemy at once, and the battle should finish as a victory.

The debug all-defeat path probably builds damage records through SetActorId without ever calling SetAttackType. That leaves attackType at NONE, and the damage calculation has no case for NONE, so the dragon is never brought down. I can see two fixes. One is to patch the debug handler. The other is to make SetActorId fall back to the attacker's own type. I prefer the fallback because it covers every caller that forgets to set a type. It looks up the actor through BattleLogicManager's model and copies info.actionType only when the current type is still NONE and the actor's model is a CharacterBaseModel. An explicit type set earlier is kept, and a null model or an unknown actor is simply skipped. Whether the dragon's model really is a CharacterBaseModel still needs a check.

The test clears quests 1001001 to 1001003 and turns DebugBuild on. It then starts battle 1001004 and waits for BATTLE_WAVE_MAIN before triggering BattleUIView.OnAllDefeat. It waits until the phase is either BATTLE_WIN or BATTLE_LOSE, so a loss fails the test clearly instead of timing out, and it asserts BATTLE_WIN.